The 3D scatter plot opens with a parameter dialog that asks for the X, Y, Z and colour columns. The plot view already has its own lists for choosing those columns, so the dialog is a redundant extra step. The plot should open straight away, with sensible starting columns that the user can change in the view.

Right now ScatterPlot3DAnalysis.GetParameters builds four single-choice parameters, and AnalyzeData copies the choices into ScatterPlot3DResult. The control then sets its combo boxes from plotResult.xIndex, yIndex, zIndex and colorDataIndex. Once the parameters go away, the result only carries the matrix and its points table, so the control has to pick its own starting selection. I'll move the default logic that GetParameters used into the control: X is 0, Y is 1 when there is more than one item, and Z is 2 when there are more than two items. Otherwise Z takes Y's selection, so two columns give 0,1,1 and one column gives 0,0,0. The colour starts at 0, which is "None".

I keep the Items.Count > 0 guard so that a matrix with no numeric columns selects nothing. I also keep plotResult assigned before the selections, because setting SelectedIndex fires handlers that read it. The tests should stop setting parameters and instead check columns by their fixed positions in the axis list.